Two problems in printer selection and work-order printing. First, when the printer selector opens, it lists the installed printers but does not restore the printer chosen in a previous session. The user has to pick it again every time, even though the choice is already saved. Second, printing a work order (OT) with many items puts everything on a single page. The rows that don't fit are lost, including the signature block at the end. Long OTs should continue onto further pages so nothing is lost.

On startup `Start` only calls `LoadPrinters`, so the printer saved under "LastSelectedPrinter" in PlayerPrefs is read only on a later activation, not the first one. The fix is to also call `LoadLastSelectedPrinter` from `Start`. In the test constructor I set the pref to "PDF" before activating the selector and keep the output of that first activation. Then I can assert that it ends with "Impresora cargada desde PlayerPrefs: PDF".

The print handler for `PrintOT` draws every section from `e.MarginBounds.Top` downward and never sets `HasMorePages`. So anything below the bottom margin is simply lost. I could restructure the drawing into resumable chunks, which would mean remembering which item index each page stopped at. That is heavy given how long the handler is. A simpler approach keeps the single drawing routine. I keep a captured `desde`, the height already printed on earlier pages, start each page at `Top - desde`, and clip to `MarginBounds` so content above the page start is drawn but invisible. A local `NoCabe(alto)` checks whether the next block fits. If it doesn't, it adds the height printed on this page to `desde`, sets `HasMorePages`, and the handler returns. I put it before each section header (asking for two lines, so a header is never orphaned) and before every product and service row. The `Math.Min(y, Bottom)` guards against counting space past the bottom margin. Each page re-runs the earlier drawing, which is wasted work but correct. The fonts are rebuilt per page, as they already are.

For the test I select OT column 1 and pad its items with 45 copies of `items[1]`, enough to overflow a page. I print and split the output on form feeds. The test then asserts that "No disponible" appears somewhere in the first two pages and that "Firma Cliente recibe conforme" lands on the second page.